The SMS menu contributor spells out the full Verto.Vcp.UI.Navigation namespace on every navigation type it uses. That makes the class noisy and hard to read next to the other contributors. Tidy it so the types are referenced by their short names, with no change in behaviour: only the "Main" menu gets the Sms item.

SmsMenuContributor implements IMenuContributor and works with MenuConfigurationContext and ApplicationMenuItem. Each of these is written fully qualified as Verto.Vcp.UI.Navigation.X, in the class declaration, in both method signatures and in the AddItem call. The logic is simple. ConfigureMenuAsync checks whether context.Menu.Name equals "Main" and, if so, calls ConfigureMainMenuAsync. That adds an ApplicationMenuItem named "Sms" with display name "Sms", URL "/Sms" and icon "fa fa-globe", then returns Task.CompletedTask. The fully qualified names are only clutter.

I'll add a using directive for Verto.Vcp.UI.Navigation and shorten the four references. A namespace alias or a global using would also work, but a plain file-level using is the least surprising choice here. The file already imports System.Threading.Tasks, and there are no other usings that could bring in a clashing ApplicationMenuItem or MenuConfigurationContext. Other usings in the project may still need a check for name clashes. The compiled output should be identical, so no test needs to change. If one exists, it should still confirm that only the "Main" menu receives the Sms item with the "/Sms" URL and icon.